Running the extractor outside Windows, for example under Mono on Linux, puts output in the wrong places. Textures, fire and wet textures, fonts and sounds should land in Textures or Sounds subfolders, with a further subfolder for each group. Instead the names come out as flat files whose names contain backslashes. A package given by a relative path can also go wrong once the program starts working in the package's folder. Output should have the same folder layout on every platform, and relative package paths should work, so the tool can be used and tested off Windows.

Every export branch in the main loop builds its target path by hand, and each uses backslashes to join the pieces. The group prefix is pkgDir, which is GetShortObjectName of the package index followed by a backslash. The output name is folder plus "\Textures\" or "\Sounds\" plus pkgDir plus the object name, passed through Path.Combine with objdfn. The branch then calls Directory.CreateDirectory on the same string without the object name. On Windows this works. On Linux a backslash is an ordinary filename character. The result is one directory with a name like "Tex\Textures\Walls\", or a single flat file, instead of the nested layout.

The fix is to use forward slashes in all of these places. Windows accepts "/" as a separator, so Windows behaviour should not change, and Unix gets real subfolders. I thought about rewriting each path as a chain of Path.Combine calls, or using Path.DirectorySeparatorChar. Both are more churn across five near-identical branches: Texture, FireTexture, WetTexture, Font and Sound. A literal "/" is portable and keeps each line recognisable. Pulling the repeated block into a helper would be nicer, but that is a separate cleanup and I'd rather keep this change narrow.

The second problem is the input list. When an argument names an existing file, it goes into the list exactly as typed. The comment in the Sound branch says Main sets the current directory to the package's folder. So a relative argument such as "somedir/Tex.utx" probably stops resolving once that happens, and a second relative package would then be looked up from the wrong folder. Storing Path.GetFullPath(arg) at parse time pins each package down before any directory change. It should also give folder an absolute base, though I still need to check how folder is derived from the package path.

The edge case I care most about is IsInsideFolder. It compares folder with fn, and fn will now mix separators: an absolute path from GetFullPath joined to "/Textures/..." on Windows, or just forward slashes on Unix. I need to check that IsInsideFolder normalises both sides, probably through GetFullPath, before it compares them. Otherwise a separator mismatch could reject good names or accept bad ones. An object name such as "../../Evil" must still be refused, and nothing should be created on disk. The check already runs before CreateDirectory, and that order must stay. Path.Combine with objdfn returns the second argument unchanged when it is rooted, so an absolute folder should not alter where files land.

Nothing else in these branches needs to change. The .ini, .firet, .wett, .font and sound file names are still fn plus an extension, and the rule that masked or alpha-blended textures stay PNG under -jpg is untouched. The OGG path writes temp files into the current directory, which is still the package folder, so they should still be cleaned up there.

Tests run on Linux, and they should pin down the real nested paths. A masked texture in a group should land at Tex/Textures/Walls/Brick.png with a matching .ini, and an ungrouped one at Tex/Textures/Sky.png. Sounds should land at Old/Sounds/Fx/Beep.wav and New/Sounds/Fx/Beep.wav for both the pre-63 and later layouts. One case should pass the package by a relative path from its parent folder. With -ogg, the .ogg should appear in the group folder and no temp* files should be left. A climbing object name should print the invalid-name error and create no Evil file anywhere under the temp folder.